The insert trigger on PKW_PoziomKwalifikacji misbehaves when a single INSERT carries several rows without a real ID, meaning ID null, 0 or negative. Each such row should be inserted exactly once, under its own freshly assigned key. Today two rows with ID 0 in one batch lead to four insert attempts spread over two keys, so data is duplicated or the statement fails. Multi-row inserts from the application need to work reliably, with one stored row per inserted row.

The trigger walks INSERTED with a LOCAL FAST_FORWARD cursor and fetches only PKW_ID into @id. For rows whose ID is null or not positive it gets a key from spPodajIDDlaTabeli into @ustalony_id. It then inserts into the table with a SELECT from INSERTED filtered by ISNULL(PKW_ID, 0) = ISNULL(@id, 0). That filter is the cause. Every row with ID null or 0 collapses to 0, so on each cursor pass the SELECT picks up all of them and inserts them under the one new key. With two such rows that is two passes, each writing two rows, which gives four attempts over two keys. The existing comment above _Text already records this.

The ID cannot tell rows apart, so the match-back needs something else. INSERTED has no row identity of its own, and matching on other columns such as PKW_Nr or PKW_Nazwa would break the same way on duplicates. I will copy INSERTED once into a temp table, #PKW_Dodane, with ROW_NUMBER() OVER (ORDER BY (SELECT NULL)) as NrWiersza_Dodane. The cursor then reads the row number and the ID from that table, and the per-row insert selects from it by NrWiersza_Dodane = @nr_wiersza. The order of the numbering does not matter, because the cursor and the filter both use the same materialised copy. The key assignment logic and the later @AppName branch stay as they are. I still need to check whether anything after the cursor loop reads INSERTED in a way that relies on the old matching, and whether a temp table named this way could clash with nested trigger calls. The comment in the generator gets rewritten to describe the new behaviour.

A test should insert two or more rows with ID 0, or with null, in one statement. It should confirm there is exactly one stored row per input, each with a distinct new key and the right PKW_Nr and PKW_Nazwa. It should also check a mixed batch of positive and zero IDs, and a single-row insert.